The library's enemy list pages wrongly. Page 1 shows only 49 entries (No.0–48), and every later page starts one entry early, so the boundaries are off by one and the last page carries an extra row. Each page should hold exactly 50 entries, with page 1 showing No.0–49 and page 2 starting at No.50.

In ScrollController, OnePageCount is incremented before the range test, so the first entry has count 1. The gate then skips an entry when the count is at or above OnePageNum*(lib_page+1), or below OnePageNum*lib_page. That builds counts from OnePageNum*lib_page up to one less than OnePageNum*(lib_page+1). On page 0 this yields counts 1..49, only 49 rows. Later pages each start one entry early. I could move the increment after the test, but the comment warns that the order decides the page layout. Shifting both bounds instead gives the window (OnePageNum*lib_page, OnePageNum*(lib_page+1)], which is counts 1..50 on page 0 and 51..100 on page 1. LIB_PAGE_SET still fires on the first entry past the page, and the surrounding comment needs updating to describe the new window.

The library test encoded the old behavior, so it changes with the fix. RowCount on the first page is 50. The first row of page 2 is enemy_data[50]. The last page's row count is n - 50*last with no +1. The test should also keep checking that stepping past the last page clamps lib_page and the page text. Probably worth checking that other lists using this gate, and an exact multiple of 50, still behave.